The overlay interface names its members IsAirborne, IsCrashed and Checkpoint, which have nothing to do with overlays. That makes the precedence and visibility logic in the overlay manager hard to read. The members should carry names that say what they mean, with unchanged behaviour.

The IRaceState interface exposes three members. IsAirborne is a fixed flag: DemoEndOverlay returns true and LinkPrompt returns false. IsCrashed is set to true in Begin and to false in LinkPrompt's End. Checkpoint returns m_priority. OverlayManager treats an overlay as active only when both flags hold. In Show it replaces the active overlay only if the new one's Checkpoint is strictly greater, and drops it otherwise. Its own comments already have to explain these names, which shows that the names are misleading. Their real roles are blocking, visibility and priority, so I rename them to IsBlocking, IsVisible and Priority.

This is a pure rename. Every implementer has to follow the interface: DemoEndOverlay, LinkPrompt, and the screen class in Pelnevia.Downhill.UI.Screens. The OverlayManager checks and doc comments also change. I still need to search for any other implementers, callers, or serialized or reflection uses. A test should pin that behaviour is unchanged. That means the strict greater-than precedence, equal priority being dropped, and a visible non-blocking LinkPrompt not counting as an active overlay.